When the server refuses a love-point update, or never answers a request, the caller's callback can go unreported, which leaves the game waiting forever. Refusals should reach the caller with their status code, and unanswered requests should end with a request-timeout status.

In ServiceAPI, when there is no connection, the two request coroutines call oncomplete with NoInternetConnection but then keep going and build the WWW request anyway. The caller can therefore hear twice, or get a later result that contradicts the first. I'll end the coroutine right after that report. For the timeout, the NetworkObject created in api_request doesn't keep the callback, so whatever decides a request has waited too long probably has nothing to report to. Storing oncomplete on net_obj gives it a way to deliver RequestTimeOut without reaching into the coroutine. The refusal case for MainAPIController.UpdatePointByNormalSerif probably fails for a similar reason, with the error status dropped somewhere on its way back, and still needs a check.

The rules test should pin both behaviours. First, an update with "none" must call back with DatabaseWasProblem. Second, a GET to a local TcpListener that accepts but never replies must end in RequestTimeOut. The timeout is ten minutes of game time, so I'll raise Engine.FixedDelta to 100 while waiting and reset it and stop the listener in a finally block.